The "Revert partially > deleted" action restores deleted rows with the wrong values when the grid is sorted or filtered. The restored values go into whatever grid rows sit at the table's positions, so other rows get overwritten and the restored rows stay empty or half-filled. Restoring deleted rows should fill in only the new rows, with each value in its own column, however the grid is sorted. Other rows must stay unchanged.

Today the restore path counts the rows still in the table (added, unchanged and modified) into TotalRowInDt. It calls bSource.AddNew once, or i times, and starts j at TotalRowInDt. Each checked value is then written through dgv.Rows(j).Cells(col).Value. That only works if grid row index equals table position, with the new rows at the end. Once the BindingSource is sorted or filtered, grid row j can be an existing row. So a sorted grid has its other rows overwritten, and the new rows do not all get their values. The fix I'm making is to keep the DataRowView that each AddNew returns in a list and write into those views by column, using j − TotalRowInDt as the index into the list. I could instead look up the grid row for each view, but writing to the view directly skips the grid entirely and does not depend on the current sort order.

The j loop runs while j ≤ TotalRowInDt + i, so I need to check that the index never goes past the list's count. In the single-row branch i is set to 0, so index 0 is the only one reached. In the multi-row branch the list holds i views. The test should delete two rows on a grid sorted by name and tick every item to restore them. It should then assert that the restored row's values land in the right columns and that the grid order is a, b, c. Finally, it should check that after Save the database holds the expected name, qty and price for every row, with no other row changed.